Recursive directory copy reports success even when a subfolder fails to copy, because the result of the nested copies is ignored. Callers need to know that the whole tree was not copied. A failed subfolder should still not stop its sibling folders from being copied.

Right now DirectoryCopy copies the files of the current folder. Then, when copySubDirs is set, it calls itself for each subdirectory and throws away the boolean each call returns. It ends with an unconditional return true. A nested call that hits an IOException and returns false therefore gets hidden, and the top-level caller believes the copy finished. The existing comment already notes that the logger is not passed down, so the caller cannot see a subfolder failure in the logs either.

I could return false at the first failing subfolder, but that would leave the later siblings uncopied. Instead I keep a flag, isAllCopied, that starts true. I set it to false whenever a recursive call fails, carry on with the loop, and return the flag at the end. A failure of the top-level folder's own file copying still goes to the existing catch blocks as before. A test should build a tree where one subfolder cannot be copied. It should check that the method returns false and that the other subfolders were still copied.